Several names in the main form and the connection layer say something different from what they hold, and that keeps misleading anyone who reads the metering and version code. The meter timing property is called a "frequency", but every caller sets it to a period in milliseconds (40, 60, 80, 333). The method that fills in the revision and date text is named unlike its sibling update handlers. Its parameter is called a version number although it receives the whole multi-line "vers" reply. Each manual in the manuals loop is called "list". The comment on the last-radio-button field describes the wrong job. Please make these names say what they mean, with no change in behaviour.

The fps radio handlers show the clearest mismatch. Each one sets `coms.MeterSpeed` and then assigns `coms.TickFrequency` a value of 40, 60, 80 or 333. The comments next to those values already work in milliseconds, for example "60 ms gives about 16.7 frames per second". The value is an interval, so I am renaming the property to `TickInterval`, along with its backing field `tick_frequency`. Keeping the name and storing hertz would be the other way to make it honest, but that changes the value itself and every consumer of it, and this task must not change behaviour. Other code probably reads the property to drive a timer. Because it is a compile-time property, the build will catch every caller I miss, though I still need to check for any use by string name.

In the constructor, `updateVersionText` is built from `UpdateVersionTextDelegate` but points at a method called `VersionInfo`. Some of the other delegates here follow the pattern where the field, the delegate type and the method share a name: `UpdateFactoryButtonText`, `UpdateDaypartList`. I am therefore renaming the method to `UpdateVersionText` and leaving the delegate type as it is. The method splits its argument on CR and LF and looks for lines such as "Revision Date". That means the argument is a reply, not a number, so the parameter becomes `version_reply`, and the delegate's declared parameter changes to match. The connect path also calls this method directly with `coms.Version()`, so that call has to be renamed in the same change.

In the manual-links loop, the variable typed `EvnoTra.Utils.ManualData` is called `list`. That reads oddly next to `link.Text = list.DisplayName` and the `LinkData = list.FullName` line. Calling it `manual` is enough, and nothing else in the loop changes. The y positions stay the same, starting at 5 and stepping 20 px.

The comment above `last_radiobutton` says it "counts the last radio button". From how it is passed to the radio-button updaters, the field probably holds the button that was unchecked last, so the previous choice can be checked again when the device refuses a change. I am rewording the comment to say that. There are nearby slips of the same kind, such as the Timout spelling, `invarient`, and the modem reply variable names. Fixing those alongside keeps the cleanup consistent, but it does not depend on anything in this file.

None of this should alter runtime behaviour, so the main check is a clean build of the whole solution. Beyond that, a test should pin down that each fps radio button still results in `MeterSpeed` "m 1 2"/40, "m 1 3"/60, "m 1 4"/80 and "m 1 10"/333 on the connection. That should hold both with and without `suspend_update.Suspend` set. The test should also check that passing a "vers" reply through the version handler, and passing an empty string, still gives the revision and date text or "[ Not Connected ]".